The import always dumps the incoming dataset to a hard-coded folder under C:\, which fails on machines where that folder does not exist. The dump should go to the configured log location instead. Separately, non-shipment rows for this agent are still producing inserts, and only shipment lines should be imported.

The method deserializes the JSON into a DataSet and then writes it to "C:\\IxverenFiles\\ds.xml" unconditionally. If that directory is missing, WriteXml throws and the whole import stops in the surrounding try. I want the dump under GlobalClass.LogFolder, built with Path.Combine, and I create the directory first. When LogFolder is empty I skip creation, and Path.Combine then gives a bare "ds.xml", so the file lands in the working directory rather than failing. The empty-string check won't catch a null LogFolder, so how it is initialized still needs a look.

In the per-row loop, the agent branch before the UPS one only builds the insert text when the row is a shipment line. Other rows fall through, and the code after the branch probably runs with an incomplete QS. Adding an else continue skips them cleanly. A test should import a mix of shipment and non-shipment rows and confirm only the shipment rows are inserted. It should also check that the dump appears under LogFolder even when that folder doesn't exist beforehand.